The AU3x4917 unit never gets past its own checks. The shared PreInit, PreTest and TestComplete helpers report success as Ok. This unit instead expects unit-specific success values such as PreInitIsDone or TestIsDone. So a successful helper call is treated as a failure: PreInit returns before emptying the folder and saving parameters, PreTest stops after its first step, and TestComplete bails out early. The working-folder cleanup after a failed TestComplete is also keyed to a state the common tasks probably don't report. The unit should follow the same state convention as the other assigned units.

Right now every guard in this class compares the helper result against a value of its own choosing. In PreInit, `isApplicationInstalled` is checked against `PreInitIsDone`. In PreTest, `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsCheckBoxOK` and `IsBookmarkOK` are all checked against `TestIsDone`. In TestComplete, `CommonTasks` and both calls to `CloseAllFilesInJalralorFolders` are checked against `TestIsDone`. The sibling units, such as AU3x4507, AU3x4813, AU3x4112 and AU3x4102, test the same `My.Component` helpers against `Ok`. That strongly suggests the helpers signal success with `Ok`. If so, each of these guards fires on a good result: it traces FinTrace and returns the state, even though the state is a success.

The consequences are concrete. PreInit hands back the Ok state before the folder is emptied, before parameters are saved, and before the base PreInit runs. PreTest returns right after the common tasks, so the document, active-document, checkbox and bookmark checks never run. In TestComplete, the first `CommonTasks` result also trips the guard. The inner test for `TestIsNotDone` then probably doesn't match, so the method most likely returns without the later close, settings-restore and final folder cleanup. I want to confirm that last part against the rest of the method.

The fix I'm choosing is to make every success comparison in the class use `Ok`, so the helpers' single success value is honoured everywhere. I'm not adding per-helper translation, and I'm not making the helpers return unit-specific values. Those helpers are shared, and every other unit already reads them as returning `Ok`. Bending them toward this unit would break the others.

The cleanup trigger in TestComplete needs the same treatment. Files in the working and template folders are closed only when `CommonTasks` reports one specific non-Ok state. Across the other units, that trigger is being moved from unit-specific values to `None`. These include KO, Warning, PreTestState, Stop, Nok, Fail, PartialOk, Ko and Failed. I'll use `None` here as well, so that this unit closes files in exactly the situation the others do. The nested check on `closeState` also becomes a comparison with `Ok`. That keeps the existing precedence: a failed close returns its own state in place of the original one.

Edge cases: anything other than `Ok` now counts as failure. If some helper really did return `TestIsDone` on success, this would break it, so I'll glance at the helper return paths. Any non-Ok state other than `None` from `CommonTasks` is still returned without closing files. This class spells the member `Ok`; others use `OK` on their own enums, which doesn't matter here. The comments saying TestIsDone is the success value, and that closing happens on TestIsNotDone, will no longer match the code. They are worth revisiting.

A test should pin down several paths. PreInit with an installed application should go on to the folder emptying instead of returning early. PreTest with all checks passing should reach the end. Each PreTest check failing should return that helper's state. In TestComplete, a `CommonTasks` result of `None` should call `CloseAllFilesInJalralorFolders` and return the close state if that close fails. Another non-Ok result should return unchanged with no close. A fully successful run should reach the final folder cleanup.